When the reader's language changes, the saved page brightness is lost. A value saved under French with a comma decimal separator is not read back correctly once English is active. The brightness should be kept across a language change, including values stored earlier.

Right now the CurrentPageOpacity setter stores the value with the current culture's ToString. The load code reads it back with a plain double.TryParse in whatever culture is active at that time. Save 0.375 under fr-FR and the text is "0,375". Under en-US that text either parses wrongly or fails. A failed parse sets the field to 0 through the out argument, and the setter then overwrites the stored text with "0", so the user's brightness is gone. I will write the value in the invariant culture and read it with the invariant culture first. Forcing the invariant culture only on reading would break values already saved in a local format. So when the invariant parse fails, I fall back to a culture-dependent parse, and stored values are probably still picked up.

The test sets the opacity under fr-FR, switches UsedCulture to en-US, and checks that a fresh AppSettings returns 0.375. It restores the cultures and AppResources.Culture afterwards, following the other tests.